The coin shop purchase test checks that the buy request is sent and that the good's remaining count drops to 3, but it never checks the player's displayed copper afterward. A regression where the "have" amount stays stale after a purchase would go unnoticed. The test should confirm that the shop shows 9400 copper once the world's buy result arrives.

Today the test in ShopPvpJobTests clicks btnAddCount, checks textTotalCostNum reads 600, and asserts that btnBuy sends the SHOP_MANAGER(105) request. It then steps until mShopGoods for SHOP_TYPE_Coin shows count 3 and checks that the cell still holds a single NormalItem. The visible result of spending money, the textMineNum label under Right/Panel/Mid/Have, is never looked at. So the test can pass even if the UI never refreshes the player's copper.

I'll assert that textMineNum reads "9400" right after the StepUntil on the count. Placing it after that wait matters, because before the world's response lands the label could still show the old amount. I'm inferring that the response carries the new balance and that the UI reads from it; that still needs a check. I'll also update the comment to mention 9400 copper. This is a test-only change; the later check on the 20000-cost good stays as is.